Selecting a row in the threads list always refreshes a thread named "victor" instead of the one clicked. Selecting a thread should show that thread's details. A thread that gets its row only during an update should also come up selected when it should.

Right now lvThreads_SelectedIndexChanged ignores the selection and calls GPLUpdateThread("victor"), a fixed name. Every click therefore refreshes the wrong thread, or one that does not exist. SelectedIndexChanged also fires when the selection is cleared, and also between deselecting one row and selecting another. So I can't just read SelectedItems(0) unconditionally. I pass the first selected item's Text, the thread name column, only when SelectedItems.Count > 0, and do nothing otherwise.

In the branch where the update routine creates a new row, I set lvItem.Selected from blnFound, the flag the routine already has. That way a newly listed thread is selected when that flag says it should be. Setting Selected raises SelectedIndexChanged again, which calls back into GPLUpdateThread for that name. I still need to check that the second pass finds the existing row and does not add a duplicate or loop.

A test should select a row and confirm its name is what gets refreshed. It should also clear the selection and confirm no call is made.